When making a custom king, pressing Refresh on the king-making screen rerolls the stats but the weapon type never changes: every roll shows the same weapon. A new king should be able to get any of the sword, blade or spear (剑, 刀, 枪), so refreshing actually varies the weapon as players expect.

The weapon roll in Game.Logic calls GameMath.Rand((byte)EquipmentType.Spear, (byte)EquipmentType.Sword), so Spear is passed as min and Sword as max. The comment on Rand says reversed arguments are swapped, but they are not. Rand returns UnityEngine.Random.Range(Mathf.Min(min, max + 1), Mathf.Max(min, max + 1)). If Spear's value is above Sword's, as the result suggests, that range holds one value, max + 1. So every roll lands on the same member, probably the one just after Sword.

I could make Rand swap reversed bounds, but other callers may rely on its current behaviour, so I don't want to change it. Instead I'll order the bounds at this call site as Sword then Spear, and correct Rand's comment to say reversed arguments are not swapped and that Rand(3, 1) always returns 2. The ArmyType roll uses the same pattern and its Plain..Navy order still needs a look. For the test, I'll click Refresh 20 times in the custom-king flow and collect the WeaponType/Amount text. Every value must be one of 剑, 刀, 枪, and there must be more than one distinct value. With three outcomes, 20 draws all being the same is very unlikely.